Match sheets can only be printed group by group or level by level today. At the table, though, the tournament runs by time slot: the pot grid places each match on a line (a time) and a table. Organisers want to tick one or more time slots of a pot and get the sheets of every match placed there, in grid order (slot, then table). A byes-only or unplayed match should not produce a sheet, and the operator should be told how many matches were left out. A tour detail print should also keep matches whose players are not known yet, with blank names.

The pot grid already exists. SearchAllCellpot turns a pot into potLigneBean lines, and each line holds potCelluleBean cells. A cell either points to a tableau_partie through Idtableaupartie or is empty. The sheet printer works on tableaupartieBean objects, and those come from divisionService.GettableaupartieBeanOfpoule or GettableaupartieBeanOfniveauBean. So the data is all there, but nothing links a time slot to printable sheets. I need two things. The first is a list of the pot's slots for the user to tick. The second is the list of sheets for the chosen slots.

The slot list is simple. I read ligne_pot for the pot, sort by LIGNE_POT_NM_ORDRE and label each entry with LIGNE_POT_LB. A pot with no lines, or an unknown pot, then gives an empty list rather than an error. That fits a checkbox list.

For the sheets, I could query tableau_partie by line directly. I prefer to run SearchAllCellpot and filter its lines by the ticked ids. That keeps the print order identical to what the user sees on the grid, and it does not duplicate the placement logic. Each placed cell then gives a tableau_partie via GettableaupartieById. The bean is not built in isolation, because it depends on its whole group or level. So I fetch the beans of that group or level once and cache them in a dictionary keyed "P"+POUL_ID or "N"+NIV_ID, then pick the bean whose ID is TABPART_ID_TABLEAU. Without the cache, a slot with many matches from the same group would rebuild that group repeatedly. A group whose beans cannot be read caches an empty list, so it is not retried for every cell.

Several edge cases count as omitted matches. A side equal to Constant.INSC_ABSENT_ID is a bye. A partie with PARTI_BL_NONJOUEE set to 1 was not played. A tableau_partie with neither poule nor niveau has nothing to label it with. For normal sheets, a match whose INSC_ID or INS_INSC_ID is still null is skipped, and so is one whose bean is not found. The detail of a tour keeps those: I build a minimal tableaupartieBean from the tableau_partie's own label, time and table number, so the names come out blank. Empty cells are not matches and must not count. An unknown pot returns a SERVICE_ERROR with Resources.Error_pot_Not_Found. An error from SearchAllCellpot passes through with its own status and message. Exceptions become DAO_ERROR.

Each result carries the tableau, the group label (POUL_LB) or level label (niveau_ref.NIVREF_LB), the number of sets and the bean. The PDF side therefore needs a type to receive this, and that is why this service now depends on the PDF2 export namespace. That ordered-sheet type inside PDFFichePartie has to exist and be filled in over there. The sheet header probably also wants the pot colour per tableau, which is a separate lookup in the inscription-side service. The UI still needs the dialog that offers the slots and reports the omitted count. Some unrelated compile fixes elsewhere go along with this, such as renamed WorkDoneStatus and EnumTypelicencie members and removed usings.

Tests should check several things. Slots come back in LIGNE_POT_NM_ORDRE order and are empty for an unknown pot. Only ticked slots are printed, in grid order. The omitted count covers byes, unplayed matches and unknown players, but never empty cells. With the tour detail flag, matches with unknown players appear with blank names and are not counted. Finally, two matches from the same group lead to a single fetch of that group's beans.